Some calls to PushOutfit pass the female and male item lists as named arguments, `female:` and `male:`. The method calls these parameters `femaleItems` and `maleItems`, so those calls do not compile. The signature should accept the names callers already use, without changing how the outfit is built or pushed.

PushOutfit takes an id, two item-id sequences and a priority. It replaces a null sequence with an empty one, builds an OutfitStackItem through FromItemIds, and pushes it with applyExclusions set to true. The only problem is the parameter names. In C#, a call that uses named arguments must match the declared names exactly, so callers written as `female:` and `male:` probably fail to compile against `femaleItems`/`maleItems`. I rename the parameters to `female` and `male` and leave the body unchanged apart from the references. The null handling, the priority, the default `regenerate = false` and the call to Push all stay as they are.

An overload with the new names would not compile, since C# cannot overload on parameter names alone, and a wrapper would leave two names for one thing. A plain rename is cleaner. It could break any caller that still uses `femaleItems:` or `maleItems:` as named arguments, so I need to search the project for those and update them. A compile of the whole project is the real check. A small test could also push an outfit with `female:` set to null and confirm that an empty list is still used.